The "returning player" save state is repeated across the test suite: TutorialCompleted, ElectricityUsed 300, Test 7, TouchesList 250 and Day 4. Some test classes spell it out inline and two keep their own private helper for it. Any change to what a returning player looks like means editing many places, and the copies can drift apart. There should be one shared definition that tests extend with their own extra keys.

Right now CollectionTests calls Host.Save with the five returning-player pairs written out, once for its static Save field and again in CollabItemsAreDiscoveredWhenTheirRequirementIsReached, each time followed by a test-specific key. MenuTests and WorkshopStoreTests each declare an identical private static Returning that concatenates the same base array with extra pairs. StartTests and ReportTests also repeat the five pairs inline, and MerchandiseTests builds them into its own list. I'll move that helper onto Host as a public static Returning(params (string, object)[]) and have every test call it, passing only its own additions.

The one subtle case is MerchandiseTests, which needs TouchesList 600 rather than 250. Returning appends the extras after the base pairs, so 600 comes after 250. Whether the override wins depends on how Host.Save handles a repeated key, and that still needs a look. If later writes win, the test keeps its current meaning. Otherwise Returning would have to replace duplicate keys instead of simply appending them. I'm keeping the base as a base plus extras, rather than adding per-key parameters, because the tests add many different keys. The existing assertions should pass unchanged, and that confirms the save contents are equivalent.